The alert handler factory has some leftover clutter. `GetTypeMap` resolves an `IComponentContext` into a variable that is never used, and both `Get` and `GetTypeMap` store results in temporaries only to return them on the next line. The code should be tidier and easier to read, with no change to what callers get back.

Right now `Get` resolves the keyed `IAlertHandlerImplementation` into `impl` and then returns it. `GetTypeMap` starts by resolving `Autofac.IComponentContext` into `cb`, which nothing ever reads. It then walks `ComponentRegistry.Registrations`, resolves each keyed handler implementation, and builds a list of `KeyValuePair<string, Type>` from each handler's `Identifier` and runtime type. That list goes into `keyedHandlerImpls` only to be returned. None of this is wrong; it is just noise. The webhook message builder has the same store-then-return habit, so I'm tidying it the same way.

I'll return the expressions directly and drop the unused resolve. Dropping `cb` is the only edit that changes behaviour at all, because it removes one container resolution. I don't believe anything depends on that call happening, but I should confirm nothing relies on it. The LINQ query and its filtering stay exactly as they are. The existing tests should still show that `GetTypeMap` gives the same identifier and type pairs, and that `Get` resolves by type key.